When the screenshot folder set in PfadSShotFull does not exist yet, a finished capture is not imported. Moving capture.tmp into that folder fails, and the handler ends before the later checks. Nothing creates the folder, so captures should land there even on a fresh setup.

Right now, when this handler finds capture.tmp in the startup folder, it builds a name from the current date and time (down to the millisecond) inside PfadSShotFull. It moves the file there and passes the path to addOneFile. The move is not inside a try block. If the target folder is missing, File.Move throws, this tick's handler ends, and the later checks never run. The comment already admits that, and nothing else creates the folder. I'll call Directory.CreateDirectory on PfadSShotFull just before the move. It does nothing when the folder already exists, so I don't need an Exists check. Wrapping the move in a try would only hide the failure and leave the capture unimported.

Keeping the move rather than a copy still matters, because removing capture.tmp stops the next tick from importing it twice. The full-screen path that saves directly into PfadSShotFull has the same gap and needs the same folder creation. Its Save on a backslash path probably wants to go through a FileStream. The test should delete the capture folders first, run the capture, and check that exactly one row is added to the grid with a path inside the screenshot folder.